The V1.3 Qi test cases still refer to the old phase and message type names: short, inconsistently cased abbreviations such as NEGOTIATION versus Negotiation, PCH, CFG and SRQ. The project has probably moved to descriptive names, so these test cases no longer line up with the shared definitions and may not build. They need to use the current names throughout. Validation behaviour must not change: the same phases and packets are looked up, and the same pass/fail results and descriptions are reported. The suite has to compile and produce identical reports.

This test case walks the phase list backwards from the last entry while qindex > 0. It looks for a negotiation phase that has a SUSPEND phase before it. From that SUSPEND index it finds the renegotiation phase and pulls the first PCH packet out of it. It then collects every PCH packet in that phase and keeps the last one as the T_terminate reference. It reads the CFG packet from the calibration phase and scans the SUSPEND phase's SRQ packets for a GP request. Its expected-message setup also builds a StatusMessageElement keyed on PCH. All of these lookups go through Phase_Type and MsgType members whose names are abbreviations, and the casing is inconsistent: this file says Phase_Type.NEGOTIATION, while sibling test cases say Phase_Type.Negotiation for what is evidently the same phase.

The need is naming alignment, not a logic fix. The shared enumerations are probably being renamed to descriptive members. In this file that means Negotiation_Phase for the phase, and PowerControlHoldOff, Configuration and SpecificRequest for the packets. Any reference to the old names breaks the build. So I update each reference to its descriptive counterpart and leave the surrounding control flow alone.

One option is to keep the old abbreviations as extra enum members with the same values, so callers could migrate gradually. I'd rather not. Duplicate values in an enum make ToString and switch statements ambiguous, and they would keep the NEGOTIATION/Negotiation inconsistency alive. A straight rename at every call site is mechanical and leaves one name per concept. What I still need to check is that each new member really maps to the same packet or phase as the old one. For example, PCH must become PowerControlHoldOff and not some similarly named packet, or the test silently checks the wrong packet.

Edge cases are mostly about what must not move. Phase_Type.SUSPEND and Phase_Type.Power_Control keep their names and stay as they are. User-facing strings that say "PCH", "DSR", "ADC" or "SRQ/gp" are report text, not identifiers, so they stay unchanged. Other test cases still use MsgType.CS, and I need to confirm it remains a valid member and was not renamed too. The null handling around QInegotiationPhase, objdesc_msg and the Packets.Count > 0 guard stays exactly as written. This rename must not alter those paths. I'm also not touching the loop bounds in the backward search.

The same rename has to go through the sibling V1.3 test cases. Those cover Negotiation becoming Negotiation_Phase, POWER_TRANSFER becoming Power_Transfer_Phase, and DSR and ADC becoming DataStreamResponse and AuxiliaryDataControl. CFG and SRQ get the same replacements as here. Units.sec becomes Units.SEC in FormatTime calls. Helper methods such as GetExpectedQIphase, GetExpectedPacketfromPhase, GetListOfSimilarPacketsinPhase and GetPrevQImessage probably compare against these enums internally, so they need a look as well. Any decoder code that assigns msgType from raw headers must also produce the renamed members.

For verification, the first gate is a clean build with no remaining references to the old names. Beyond that, a test should run this validation against a capture containing negotiation, SUSPEND, renegotiation with PCH packets, a calibration phase with CFG, and SRQ/GP packets. It should check that the renegotiation phase and PCH packet are found, that T_terminate is referenced to the last PCH, and that the CFG lookup still resolves. The recorded pass/fail results and descriptions should match what the test produced before the rename. The expected-message list should still contain the power control hold-off entry in the same position with the same flags.